The tweening checks in UIController assign false to a local result and then return that variable on the very next line. The same pattern appears four times. It adds noise and makes the early-exit intent harder to read. The code should state that exit directly, with no change in behavior.

Inside UIController, each loop over the UI items asks either item.uiSystem or each entry of item.uiSystems whether CheckIsTweening() is true. When one is, the code sets result to false and then returns result right away. The assignment serves no purpose because result is never read again on that path. In each of the four places, this can become a plain return false. The else branches that set result to true stay as they are, since later code probably still reads result when no system is tweening.

I am choosing the narrow cleanup over rewriting the loops, for example into a single helper or a LINQ Any. The nested structure is repeated for two cases and probably carries meaning, so this pass should not change control flow. It belongs with similar redundant-assignment tidy-ups elsewhere in the project. A test should confirm that the method returns false whenever any single system is tweening, whether it sits in uiSystem or in uiSystems, and that it returns the same value as before when none are tweening.